The file that gives each imported-but-unused project namespace an empty placeholder class uses a different ad-hoc class name for each one. That makes the list inconsistent and invites clashes with real type names. The placeholders should follow one uniform, neutral naming.

Right now each placeholder namespace, such as Lorvizo.LogicConstructor, Stores, Core, Security, GarageCar, AssemblyCSharp, SCR.Debugging and ELLETECSoundEngine, holds one empty internal class. Its only job is to make the namespace exist so that `using` directives in other files compile. The class names are hand-made and uneven: SCR.Debugging gets DebuggingNamespace and Lorvizo.LogicConstructor gets LogicConstructorNamespace, while the others repeat their namespace's name. A name like CoreNamespace is also the kind that could someday collide with a real type. Since the classes live in different namespaces, one shared name, NamespaceMarker, works in all of them, and adding another namespace becomes a simple copy.

The one risk is ambiguity. A file that imports several of these namespaces and names NamespaceMarker without qualification would fail to compile. Nothing should reference these markers, but I still need to search the project for uses of the old names. Because they are internal, nothing outside the assembly can depend on them. A build of the test project with all these imports in place is the check that matters.